When the focuser sends a new variables snapshot, the app keeps it only in memory and still posts "Focuser variables persisted". Nothing reaches the configuration file, so the dump is gone after a restart or crash, and the notice is misleading. Each snapshot should be written to the active configuration's file as it arrives, without an extra save report, and the notice should still appear. The view model also needs to build against the new RalreRix data types and the new settings manager.

Right now the snapshot subscription in FocuserViewModel sets Settings.VariablesDump and then publishes an Info message through the EventAggregator. The dump exists only in the in-memory Settings object, so the "persisted" wording is not true. Settings are now JSON files handled by SettingsManager, which writes back to the file they were read from or else to a file named after ConfigName. So the fix is to call SettingsManager.SaveConfig right after setting VariablesDump and before the message goes out.

I pass silent = true because the Info notice already tells the user, and a console line on every snapshot would be noise. I pass the same EventAggregator from the service provider. I could save on shutdown or from a property setter instead. Saving on shutdown loses the dump if the app crashes, and a setter hook would fire for every settings change. Saving where the snapshot lands keeps the write tied to the event that needs it. Every snapshot now causes a file write. If snapshots come often, that is I/O on each one. I also still need to check what happens inside the subscription if SaveConfig throws, for example on a locked file.

The Microstepping allowed values and the data using move to Dordetec.Dranetra.Devices.RalreRix.Data, matching the other view-model file. Inside the Dordetec namespace, a bare Dranetra probably binds to Dordetec.Dranetra, so I qualify those usings with global::. I add Managers and drop the usings I no longer need. A test should show that after a snapshot the config file holds the new VariablesDump, and that the notice is still published once per snapshot.